In the grid's object data source, the "Value" column shows whatever wrapper object the source's indexer returns instead of the field's actual value. Also, for sources that are neither constants nor dictionaries, the field list is left null. The grid should display real values and treat these sources as having no fields, without null errors.

PrisanixObjectDataSource declares _fields without initializing it. The constructor's branches only fill it for constant and dictionary sources. For any other object, and for a null source, it returns early; for the former, _fields stays null, and anything that enumerates or counts the fields probably fails. Initializing the field inline to an empty list is simpler than adding assignments to every early-return path. I also update the comment to say the list stays empty. _readOnlyFields is still left null in those cases, and its users still need a look.

The "Value" case returns Object[field.FieldName] directly. That indexer returns a holder object, not the value, so the cell shows the holder's ToString. Calling GetValue() on it gives the real value. A null holder for an unknown name would now throw, which I should check. Tests should cover a non-constant source having zero fields and a Value cell equal to the stored value.